When a table cell's text stops being a number (for example it changes to "--"), the cell keeps whatever limit-up/limit-down underline it had before. A stale underline wrongly signals that a security is at its price limit. Non-numeric text should never show an underline.

Right now the cell reads the upper and lower limits from the data pool, then tries Double.TryParse on ShowText. If the parse works, IsUnderline is set from TextConvert.IsLimitUpOrLimitDown with the parsed value and the two limits. If the parse fails, IsUnderline is not touched at all, and the comment above the branch even says so. A cell that was underlined while it showed a limit price stays underlined when its text later becomes "--" or any other non-numeric placeholder. That is a false limit signal.

The fix is to give the failed-parse branch an explicit outcome: clear IsUnderline. I could skip the TryParse branch and compute the flag with a default value, but a dummy number could happen to equal a limit. Setting false outright is clearer, and I'll update the comment to match. A test should underline a cell at the limit price, change ShowText to "--", and check that IsUnderline is false. It should also confirm that numeric text still follows IsLimitUpOrLimitDown.